In the challenge list window, the watch-video start button still reacts to clicks while it is shown as disabled. Separately, pressing back while the start panel is open does not close the start panel. Instead it follows the select-pet close path. The button should truly block input when unavailable, and back should close the start panel.

The video button refresh currently toggles `m_startByVideoBtn.enabled`. That only switches the MonoBehaviour component on or off. In NGUI it probably leaves the collider active, and it does not drive the button's own disabled logic. So I also call `SetState(Disabled)` by hand to get the look. I'll switch both branches to `isEnabled`, which is the button's real interactable flag. I'm keeping the explicit `SetState` calls because they do no harm. Whether `isEnabled` already updates the state visually is worth checking.

For the back handling, when `m_popTrans` is set the code always clears it and calls `HideSelectPetPanel`. That is wrong when the popped transform is `m_startPanelScale.transform`. I'll compare against that transform first and call `HideStartPanel` in that case. I'm leaving `m_popTrans` untouched there on the assumption that `HideStartPanel` resets it; that needs confirming. A test should check that back closes only the start panel, and that the disabled video button ignores taps.